The code that writes settings to disk builds its DataTables in local variables with meaningless names such as dt0 and dt2. In the radial menu save routine this makes it hard to tell the "Group" table apart from the per-menu-unit tables when reading or changing the code. The same problem shows up in the recent-files writer, which uses table1 through table4. I want these locals renamed so that each name says which table it holds. This is a readability cleanup only: the saved files, table names, columns and row contents must not change.

In the radial menu settings save, a DataTable named "Group" is created in a local called dt0, added to settingDataSet, and given "name" and "parent" string columns. It is then filled with one row per RadialMenuUnitGroup returned by radialMenuProvider.GetRadialMenuUnitGroups(). Further down, for each RadialMenuUnit in menuUnitList, a table named after rmic2.idName is created in a local called dt2. It gets "groupName", "name" and the int column "radialPos", and receives rows first from radialMenuItems, with their layouts, and then from linearMenuItems. The numeric suffixes carry no meaning, and a reader has to trace each one back to its constructor to know which table is being filled.

I will rename dt0 to groupTable and dt2 to menuUnitTable. These names describe what each table holds and are not tied to its position in the method. groupTable cannot clash with the DataTable name "Group", because that string is what goes into the file and it stays as it is. Renaming only the variables keeps the change mechanical. I am leaving dr, rmug, rmic2 and RMI alone to keep the scope narrow, even though they are also terse. menuUnitTable is declared inside the foreach loop, so each iteration still gets its own table, just as dt2 did.

The recent-files writer in another file gets the same treatment. table1 through table4 become recentFilesTable, toolSearchesTable, hotkeyEditorSearchesTable and radialMenuSearchesTable. Its comment says the written file keeps the order in which tables are added, so I must not reorder any Tables.Add call while renaming. In this file, too, the order in which groupTable and the menu unit tables are added must stay the same. Other settings writers in the project may use similar names and could get the same cleanup, but I still need to check which ones do.

Nothing about behaviour should change. A useful test saves the radial menu settings before and after the rename and compares the output. It should cover a group with a parent and one without, and a menu unit that has both radial and linear items. The table names, column names, row order and values should come out identical. A similar round-trip check of the recent files and search strings would pin down the other writer.